When a fatal error requires the app to quit, the "general error" popup that should let the user acknowledge the problem and exit never shows up. The user gets no explanation and no way to close the app. That quit popup should appear reliably.

This method returns early if _showingImportantPopup is already set. Otherwise it sets the flag to true and hands off to ShowGeneralErrorMessage, passing _lifecycleController.Exit as the callback. The existing comment says it plainly: ShowGeneralErrorMessage begins by checking that same flag and returns null when it is set. So the flag we just set is exactly what stops our own popup, and this path never shows the quit dialog. Moving the assignment after the call is one option, but it leaves a gap in which another general error could get through while the quit popup is being built.

I'd rather keep the flag set first and call ShowErrorMessage directly. I'll pass it the localized ERROR_GENERAL_TITLE, ERROR_GENERAL_MESSAGE and ERROR_DIALOG_OK_MESSAGE, plus the Exit callback. That should match what ShowGeneralErrorMessage probably builds, but that's worth checking. A test should assert that this call returns a non-null popup, that the popup's OK action invokes Exit, and that a later ShowGeneralErrorMessage call returns null.